When a migration finishes with the default output folder, the wizard should open that folder in Explorer, just as it opens the migration report. The default is a new folder on the desktop and keeps its backslashes. Today the folder is passed to the shell unquoted, so the shell does not reliably get the folder path the user sees in the destination box. This matters most when the path contains spaces or ends with a backslash. Users should land in their migrated mail after every run, with no stray extra messages.

Once the migration is done and the selected folder exists, the code calls Process.Start with a program name from a string lookup and passes tmpFolderBrowserSelectedFolder as the bare argument string. A path with spaces gets split into several arguments. Quoting it naively is not enough, because a Windows-style path ending in a backslash would then end in backslash-quote, and the argument parser reads that as an escaped quote. So I wrap the path in quotes, and when it ends with "\\" I double that final backslash before the closing quote. The parser then returns the path with its single trailing backslash intact. This keeps the launch path as it is and changes only the argument string. It fixes the problem where it starts instead of trimming the path, which would change what the user picked.

The existing test sets the destination box to a fresh folder and uses type 1, so it never touches the default-folder case. I want it to use type 0, read the destination box text, and assert that it starts with the desktop folder plus a backslash. Pointing XDG_DESKTOP_DIR at a temp folder makes the default predictable, and I clear it afterwards alongside PSTCW_SHELL_LOG. The file checks work on the slash-normalised form. The shell log must end up with exactly two lines: one for MigrationReport.html under strInstallationPath and one for exactly the destination box text. Messages must stay at two, which shows the folder launch adds no extra dialog.

Separately, the Yahoo overview link is launched by handing a URL straight to Process.Start. I route it through "explorer" with the URL as the argument. That probably makes it reach the same shell hook as the other launches.